In rendered HTML, an ordered list that contains a nested list skips a number. After a sub-list closes, the next outer item shows 4 where it should show 3. Also, an `li` with no enclosing list can crash the conversion. Numbering should continue correctly, and stray items should render without throwing.

When a nested list closes and `mListParents` still holds entries, the code sets `mListItemCount = ++mPreviosListItemCount`. This bumps the saved outer counter on restore. The next outer item's opening branch then pre-increments `mListItemCount` again when it writes `{++mListItemCount}. `, so one number is consumed twice. An outer list paused at item 2 resumes at 4. The fix is to restore the saved value as it is and let the opening branch do the single increment. I'll reword the comment to match. I'm not moving the increment elsewhere, because the opening code is already where every other item gets its number.

The opening branch also calls `mListParents.Last()` twice. That throws on an empty collection, which probably happens for an item tag outside any list. `LastOrDefault()` returns null, so neither the ordered nor the bullet prefix is written. Tests should cover: an outer ordered list with a nested list inside item 2, expecting the next outer item to be "3. "; the nested "2.1. " prefix still appearing; and an orphan item converting without an exception.